The storage model classes (cash workers, custom type relations, promotion details, delivery records, modification records and the rest) are passed around with data contract serialization. Today the "was this column modified" flags, the Modify_* booleans, have no explicit serialization order. They therefore end up mixed in among the field values in the serialized output. The wanted outcome is that every model places its modification flags together, after the regular data members, and does so the same way across all model classes. Payloads should then have one predictable layout that clients and anyone reading the messages can rely on.

Each model class pairs a value property with a Modify_ boolean, such as Modify_CASHWORKER_ID, Modify_SERVERPART_ID or Modify_WORKER_VALID. The boolean records whether the setter was called, so the update path can tell which columns changed. These booleans carry a bare data member attribute, written as [DataMember()] in most files and [DataMember] in the modification-record model. With no Order, the data contract serializer sorts them alphabetically together with every other member that has no Order. The flags are therefore scattered among the real field values depending on their names, and the position of a given flag in the XML follows from spelling, not from meaning.

The cause is the default ordering rule. Members with no Order come first, in ordinal name order. Members with an explicit Order follow, sorted by that Order and then by name. If I give every Modify_ flag an Order of 1, they all move to a block after the unordered members, and they stay alphabetical inside that block. I expect the value properties to keep their default ordering, but I still need to check that none of them already has an Order that would collide with or interleave into the flag block.

I considered numbering each flag individually to match its field's position in the class. That means many distinct numbers per class across a large set of generated-style models. It would be fragile whenever a column is added, and it buys nothing over the name order the serializer already applies inside a group. I also considered dropping the data member attribute from the flags altogether. I ruled that out because the flags have to travel with the object, or the receiving side cannot tell a changed value from an untouched default. A single shared Order of 1 is the smallest change that gives a clean split, and it is trivial to apply the same way in every model file.

The main edge case is that data contract deserialization is order-sensitive. A client built against the current contract expects the flags interleaved. When it reads the new layout, it may silently skip flags that now arrive after the point where it stopped looking, which leaves them false. Every consumer that shares or generates these contracts probably needs to be rebuilt together with the service. JSON consumers care less about order, but I should still confirm how they bind. Keeping the attribute form consistent also matters: the files that use the parameterless [DataMember] need the same treatment as those using [DataMember()], so that no model is left behind.

The change is mechanical but wide. It covers this cash worker model and the other models in the same namespace that follow the pattern, including the custom type relation, promotion detail, delivery, sales store process and modification-record models. I have to go through every Modify_ property in each of them. I also need to check for any hand-written contracts or service references that hard-code the old element order.

A test should serialize a populated instance of a representative model with the data contract serializer. It should assert that every Modify_ element appears after the last plain data element, and that the flags keep name order among themselves. A round trip should confirm that flag values survive: set a few fields, serialize, deserialize, and check that the corresponding Modify_ flags are still true and the others false. Running that across all the models would catch any property that was missed.